Skipping the current speed camera doesn't stick. The skip only takes effect on the next fix, and the search then picks the same camera again straight away. It should stay skipped until the car is well clear of it.

There are smaller faults too. Assigning the camera table its own list empties it. Reading the predicted position before any fast fix has arrived throws. Fix accuracy gets smoothed twice per update. The exposed car/camera angles show whichever candidate was looked at last, not the camera actually chosen. All of these should behave sensibly.

Today a manual skip works like this. StopCurrentTracking sets _bStopCurrentTracking. On the next accepted fix, while the camera is still in angle, the tracking code clears the flag, resets _dtStartTrack, sets _TrackingIndex to -1 and raises OnCamLeave. Nothing records which camera was dropped. The candidate search that runs next is free to return the same index, because it is still the nearest in-angle record, so tracking resumes at once. The comment in that block admits as much. The skip is cosmetic.

I want the search to remember the dropped camera and pass over it. A new field, _SkippedIndex, takes the value of _TrackingIndex just before that is cleared. The selection loop over SearchCandidate skips it, the same way it already skips CamAction.Add records. The question is when to forget it. The candidate set already has a natural boundary: the pruning loop removes entries more than 5000 m from posCurrent or with the wrong CamType. So I clear _SkippedIndex when its index is pruned there. Once the car is 5 km away, the camera can be chosen again on a later pass.

I prefer this to a time-based cooldown. A timer would either expire while still near the camera or block it too long on a return trip. Tying it to candidate membership reuses an existing rule.

Replacing the camera table must clear the skip, since indices point into the old list. The setter already resets _bTracking and _TrackingIndex for the same reason, so _SkippedIndex = -1 goes there too. In the same setter, the old list is cleared unconditionally whenever it is non-null. Assigning the same list again therefore wipes the records the caller just handed in. The guard should also require _CamRecords != value.

The other faults are small and fit in the same pass. The extrapolated-position getter returns posExtra below 5 km/h. posExtra stays null until a faster fix has been read, so an early read at low speed throws. Seeding it from a copy of posCurrent when null makes the first answer simply the latest fix. The smoothing routine blends Accuracy twice, which weights the new fix more than intended. One of the two lines goes, leaving Accuracy blended once with beta/alpha.

AngleCarTarget and AngleCarCam are written for every candidate that reaches the angle computation, before the angle and distance checks reject it. They end up describing an arbitrary last candidate. I'll assign them only where RADIO_MAX and nFindIndex are updated, so they describe the chosen camera. If nothing is found, they keep their previous values. That probably deserves a look at whatever reads them.

A test should cover several things:
- Skip a tracked camera while in angle, then feed further fixes near it: the search must not return that index.
- Move posCurrent more than 5000 m away, then back: the camera becomes selectable again.
- Change CamType so the camera is pruned: the skip clears the same way.
- Replace the table: no stale skip survives.
- Assign the same list to CamRecords: its count is unchanged.
- Read the predicted position first at low speed: the latest fix comes back without an exception.
- Smooth a fix: Accuracy follows a single blend.
- Angle properties: they match the returned camera, not a rejected one.